The database layer needs to address a driver's stored parts (documents, data sources, the driver's data record) so that it can delete a whole driver and work with newer-layout documents. Today these model classes carry no record of which stored file they came from or what object holds them. There is also no newer document kind, and no way to point one driver data object at the same stored object as another.

Right now DriverDocument ends with its raw file name and a Key returning TimeBegin. DriverDataSource has identity, root, Url and SetRoot. DriverData only has Identity, Root and SetRoot. The store side keeps loaded and saved paths in a ConditionalWeakTable keyed by object, and the Driver interface is gaining lists such as DocumentList, DataSourceInfoList and DriverData. The deletion code probably expects each part to expose where it lives and who holds it, the same way DriverCard_Download and MessageContext are gaining it. I'll give DriverDocument and DriverDataSource a nullable MediaDataRef (FullPath plus Parent) and an object Parent, both set by the store. I'm keeping them plain nullable properties rather than constructor data, because the model must still deserialize without them.

DriverNeuDocument is an empty subclass for the newer layout, so existing document handling still applies to it. DriverData.Set copies Identity and Root from another instance and ignores null. A test should check that Set(null) leaves the data untouched and that a copied DriverData addresses the same stored path. I still need to see where the store fills in MediaDataRef.